The logging tests repeat the same block in two places: switch the host to wall-clock pacing, run frames until the program quits (up to 5 seconds), and always switch pacing back off. One of those tests also builds its own throwaway TCP listener just to find an unused port, even though the test suite already has a free-port helper. I want the duplication gone so that both send-logs tests read plainly and the port lookup comes from one shared place, without changing what the tests assert.

In this test class, the test that sends logs successfully and the test that sends to no receiver both set Host.PaceToWallClock to true. Each then asserts Host.RunUntilQuit(5f) inside a try and clears the flag in a finally. The no-receiver test also opens a TcpListener on loopback port 0, reads the bound port, stops the listener, and passes that port as LogServerPort. The port lookup is about to be shared elsewhere. NetHarness.FreePort becomes the single free-port helper that other tests use for dead matchmaking and tournament ports.

For the pacing block, I'll add a private static helper in this class that returns the bool from RunUntilQuit and keeps the try/finally. That way the flag is reset even if the run throws. The assertion stays at each call site, so a failure still points at the test that failed. I'm not moving this helper into Host, because only these tests need wall-clock pacing around the quit, and a small local helper keeps that scope clear.

The free port has the usual race: another socket can take it before anything binds. Here that doesn't matter. The test wants a port nobody listens on, and the outcome it checks is exit code -1. Behaviour should stay the same. The successful send still expects exit code 0 and the stored log text, the dead port still expects -1, and the debug key crash part of that test is left as it is. I'll need to confirm FreePort is reachable from this class, probably as an internal static member of NetHarness.